Zero-rated and exempt tax categories are referred to in two different ways: the VATEX-reason check for sales documents uses one set of names, while the credit/debit note code that copies reasons from the source invoice uses another. Both should use one shared way of naming these categories, so that the reason logic compares, stores and looks up categories consistently and no longer has two definitions that could drift apart.

Right now the method that fills in zero-rated and exempt reasons loops over TaxCategory.ZeroRated and TaxCategory.Exempt. For each category it checks whether any line has `l.TaxCategory == cat`, takes the document's ZeroReason or ExemptReason, falls back to the company setting keyed by `Zatca.ZatcaVatex.SettingKey(cat)`, and then writes the chosen column. The note-building code, by contrast, calls IssuedReason with TaxCategories.Z and TaxCategories.E. Having two parallel sets of names for the same two categories invites mismatches. The comparison against the line's category, the settings key and the issued-reason lookup all need to agree on what "zero" and "exempt" mean. So I am moving every site onto one shared definition rather than adding a mapping between the old ones.

The swap is mechanical in this method. The loop values, the reason selection, the literal column-name choice between ZeroReason and ExemptReason, and the write-back to the document all switch to the shared names, and the control flow stays as it is. What I still need to check is the signature of everything `cat` flows into. That means the type of the lines' TaxCategory property, `ZatcaVatex.SettingKey`, IssuedReason, and the category check that raises `err.vatexCategory`. All of them must accept the shared form, or the equality test could quietly never match. Tests should pin down three things. A document with zero-rated lines gets ZeroReason filled from the company default. A document without such lines is left untouched. A credit note inherits the invoice's issued reasons for both categories.